Every weapon helper's setup copies mCarStuffInfo.Trans and mCarStuffInfo.Zone into throwaway local strings before splitting them. In some helpers these locals are named `transform`, which shadows the component property. The setup should read the values directly so the helpers are uniform and less confusing.

In Weapon_T100_Helper the setup stores mCarStuffInfo.Trans and mCarStuffInfo.Zone in locals named Trans and Zone. Each local is used once, for a Split('_'), and the three parts then set position, Euler rotation and scale on WeaponObj and on mSelfTrans. The locals add nothing. In the sibling helpers T3, T230, T300 and T200 the local is named `transform`, which hides the MonoBehaviour property. That is easy to misread and could cause bugs. I am removing the locals in all of these helpers together so they follow one pattern, not renaming them one by one.

This is a pure refactor. The same strings are split the same way, and the index accesses on ts and zs stay as they are. A value with fewer than three parts still throws, as it does today. A null Trans or Zone probably fails at Split either way. A quick check that weapons still spawn with their configured placement is enough. The remaining helpers that are not covered here still need a look for the same pattern.